Player2 has a number of casts that do nothing: a float divided by an int that is cast again to float, operands cast to float inside a product that already mixes in a float, and game progression and rank cast to int. They clutter the arithmetic, hide the real types, and make these spots look as if a conversion matters there when it does not. The result should read cleanly and behave exactly the same.

Four spots need this. The aspect ratio casts Screen.width to float, and that alone makes the division floating-point, so the second cast on Screen.height adds nothing. The NPC stamina line multiplies NPCStaminaBase and NPCStaminaRate by Random.Range(0.5f, 1.5f) inside an int truncation. Once the float casts go, the two fields multiply at their own type first. I still need to check their declarations. If both are ints, the product is exact unless it overflows, which is probably not a real risk for stamina numbers. The int truncation and the mushRate multiply stay as they are. In the progression checks, another spot already compares Game.Instance.GameProgression with rank without any cast, so the (int) on GameProgression should be noise.

The assignments drop (int)rank as well. That only compiles if rank is already an int or converts to one implicitly, so I have to confirm rank's type in both methods before relying on this. If rank were a float or an enum, the cast would be doing real work and must stay. A test should check that the aspect value, the stamina range, and the progression update after a rank comparison all give the same results before and after.